Two problems in the Python interpreter wrapper. Modules configured for preloading cannot be used by name in scripts: something like `re.sub(...)` or `math.floor(...)` fails unless the script imports the module itself. Also, asking for a result variable that holds None crashes instead of returning the text "None".

At construction the engine walks importModules and calls Python.ImportModule for each one, but it throws the returned module away. The scope is only created after that loop, so nothing binds the module names where user code runs. I'll create _scope straight after the engine and set each imported module into it under its own name. Then re.sub and math.floor resolve without an import line. The modules are imported only once, before any script runs. Because the scope is shared, a script could rebind those names. That stays as it is.

In Evaluate, when the result variable exists but holds Python None, GetVariable<object> probably returns null, and calling ToString on it throws. I'll replace null with "None" before converting, which matches how Python prints it. The tests should check that evaluating "nothing = None" returns "None". They should also check that `re` and `math` work without an import, returning "bbnbnb" and "3".